The specification code that collects a version's component-list fields no longer matches the shared display-type enumeration. It still filters info items by an old name for the component-list display type, while the rest of the code, such as the enquiry info-field creation, already uses the current name. Both the database lookup and the fallback over unsaved, context-tracked cards should select component-list fields by the current enumeration member. This keeps the project building against the shared enums and keeps bill-of-materials extraction working for saved and unsaved specifications.

Today the method filters `Session.Context.RndvSpIc` to the requested `aSpecId` and `aVersion`. It flattens each card's `RndvSpIis` into card/item pairs and keeps only items whose `DSP_TP` equals `DisplayType.BOM_COMPONENT`. It then orders the pairs by the card's `ICNODE` and materializes them with `ToList`. If that returns nothing, it runs the same shape of query over `ChangeTracker.Entries(Of SpecificationInfoCardRecord)`. That fallback adds a condition that the item's `IC` and `ICNODE` match its card's. Afterwards only the BillOfMaterial part of each mapped field is returned, in card node order.

The problem is the enum member name. Other code that works with the same concept, the enquiry info-field creation, dispatches on `DisplayType.ComponentList` to build a component list. So the member this file should compare against is `ComponentList`. Several neighbouring files are moving to the current member names at the same time: `ParameterProfileGrid`, `ThreeState.NotSpecified`, `AllowModify.Inherit`, and the event-type names. This file has to follow, or it will probably no longer compile against the shared enums.

I could add an alias member called `BOM_COMPONENT` to the enumeration so this file stays as it is. I won't. Two names for one display type invite the two to drift apart, and the other files clearly settle on a single current name per member. Renaming the reference here keeps the enumeration as the single source of truth. I also won't restructure the queries. The ordering, the projection into `InfoField`/`InfoCard`, and the extra IC/ICNODE matching in the fallback all stay exactly as they are, so the only behavioural input that moves is which enum member the filter reads.

Both the database query and the change-tracker fallback have to change together. If only one of them used the new member, saved and unsaved specifications would disagree about which fields count as components. I should also search the rest of the project for other uses of `BOM_COMPONENT` and for the other old member names, since some remaining references probably need the same treatment. One thing still needs a look: whether `ComponentList` has the same underlying value that stored `DSP_TP` rows already carry. If the numeric values differ, existing data would stop matching. That would be a data question, not something this rename can fix.

A test should build a specification version with several cards on different `ICNODE`s. Each card should hold a mix of component-list items and other display types. The test should check that only the component-list items come back, ordered by card node. A second case should leave the database query empty and provide only tracked, unsaved cards. The fallback should then return their component-list items, and should skip an item whose `IC` or `ICNODE` does not match its card. A third case should confirm that a version with no component-list fields at all returns an empty result rather than failing.